The test scene builds SELLERO's taser laser object with only a LineRenderer, so firing the taser turns the beam on but nothing hits anything. An enemy standing right in front of SELLERO survives the shot. The scene should let the beam actually work, so tests can check that a taser shot fells the guard ahead and that a charge is still spent.

Today the test scene helper gives SELLERO's model a "TaserGunLaser" child that carries only a LineRenderer and starts inactive. When the model gets "ActivateTeaserShot", the laser turns on, but no component on it does the firing, so no ray goes out and no damage is dealt. The existing test can only check that the laser becomes active and that the charge count drops. The hand node also sits at the model's origin. Any ray traced from there would start inside the body rather than in front of it.

I'll add the TaserGun behaviour to the laser object alongside the LineRenderer. It stays inactive until the shot activates it, just as the live prefab does. I'll also place HandNode out in front of the model at (0, 1.5, 1.6), so the beam starts roughly where an outstretched arm would be. The test should set up security and place a watchman at -4 on x, because SELLERO starts facing -x. It then fires, steps the host once, and asserts the guard is dead, presumably from the ray's 1000 damage. Whether TaserGun reads HandNode or its own transform still needs a look.